The HID device wrapper misbehaves around serial numbers and closing. Listing attached devices gives garbled or wrong serial strings. Opening a device without giving a serial does not reliably open the first matching device. Passing a serial string is also unreliable. After Close, the object still appears to hold a handle, so a repeated Close or a later check can act on a stale handle. Enumeration, opening and closing should all behave correctly.

Right now enumeration copies a fixed 100 bytes out of `device.serial_number` and decodes them as UTF-16. That field is a pointer to a native wide string, so the copy reads a fixed span no matter how long the string is, and it only trims at the first NUL if one happens to fall inside those bytes. I'll let `Marshal.PtrToStringUni` read up to the terminator. Then I'll append a "\0" so the existing `IndexOf('\0')` and `Substring(0, termIndex + 1)` logic still finds a terminator and keeps the trailing NUL that callers probably expect. Those callers still need a look.

In `Open`, the serial bytes are built without a terminating NUL, so hidapi reads past the buffer when it compares serials. An empty serial still yields a non-null pointer, while hidapi only opens the first matching device when the serial is null. So I'll encode `serial + "\0"`, pass `IntPtr.Zero` when the serial is empty, and allocate only otherwise. `FreeHGlobal` on `IntPtr.Zero` should be a harmless no-op, so the single free can stay. `Close` should reset `_handle` to zero so that a second Close does not call `hid_close` again on a stale handle.

Tests should check three things. Open with no serial reaches a device. Open with an enumerated serial, used as returned, opens that exact device. Calling Close twice is harmless.